When saving global sets in the phone call set grid fails with an exception, the global view model is left unsubscribed from the event aggregator. The progress bar also keeps running. Afterwards the global view stops reacting to events. A failed save should still restore the subscription and stop the progress indicator before the error propagates.

Right now SaveGlobalSets unsubscribes GlobalViewModel.Instance from _eventAggregator at the start of the try. It resubscribes only as the last statement of the try block. The catch logs through Logger.Error and rethrows. So any exception from a save skips the resubscribe, and the global view model stays deaf to events for the rest of the session. The comment above the unsubscribe even admits this. The progress bar is not stopped on that path either, so the UI probably looks busy forever.

I'll move the Subscribe call into a finally block so it runs on both the success and failure paths. A second Subscribe in the catch would be easy to drift out of sync. I'll call ProgressBar.StopProgressbar() in the catch before logging and rethrowing. I'll update the comment to say the resubscribe now happens even when a save throws.

Sibling grid view models have the same SaveGlobalSets shape and get the same treatment. A test should force a save to throw and then check two things: the exception still propagates, and GlobalViewModel.Instance is subscribed again afterwards.